The shared web-request types have been renamed from the Renrenor prefix to the Okt prefix across the codebase. The test message debug component still declares its response callbacks with the old `RenrenorWebRequestData` and `RenrenorWebRequestResponse` types. It needs to use the new names so the project builds again.

In `TestMessageDebugComponent`, two callbacks, `OnAcceptEnergyResponse` and `OnCallRequestEnergyMessagesResponse`, take their parameters as `Solmevio.Web.RenrenorWebRequestData` and `Solmevio.Web.RenrenorWebRequestResponse`. The library is dropping the Renrenor prefix in favour of Okt. Other callers move the same way: `OktDirect`, `OktAudioList`, `OktLocker` and `OktWebRequestData`/`OktWebRequestResponse` in the settings and initial-request nodes. Once the old types are gone, these signatures no longer compile. They also probably stop matching the delegate the web service expects.

The fix is to swap the two parameter types for their Okt equivalents and keep the fully qualified `Solmevio.Web.` form the file already uses, rather than adding a using directive. The method bodies stay as they are; `pResponse.Passed()` is still the gate. No separate test is needed beyond the project compiling and these handlers still binding where the energy-message requests are registered. I should also search this file for any other Renrenor references that I don't touch here.